The measurement and connection code in the main view model is hard to read and risky to change. Local names like `connectionType2` and `idk` say nothing about what they hold. The measurement type and verdict are checked against bare numbers such as 11, 2 and 1, and a reader has to guess what those mean. I want these spots to name what they refer to, so the intent is clear on sight and a wrong value is easier to catch. Behaviour must not change: auto-reconnect, the Flush measurement type, and the Pass/Fail/Incomplete text all stay exactly as they are.

In the auto-reconnect path, the configured connection type is read from `DeviceConnectionType` (default "Bluetooth"), lower-cased and stored as `connectionType2`. Each device's connection types are then tested against it. Nothing about that name says it is the setting value rather than a device's type, so I'll call it `configuredConnectionType`. In `GetConnectionType`, `idk` holds the first previously connected device, so I'll name it `previouslyConnectedDevice`. The query that follows still runs a second time, which I'm leaving as it is for this pass. The same clean-up is going through the neighbouring view model files: `bk`/`aea`, `xyz` and `c` get real names, and other `Verdict == 2` checks become enum comparisons. This file should match them.

The numeric literals are the part that needs care. `PLSMeasurementType = 11` in the Flush case becomes `(int)PLSMeasurementType.Flush`. The verdict branches that build `evalString` compare against `(int)Verdict.Pass` and `(int)Verdict.Fail` instead of 2 and 1. I'm using casts of the existing enums rather than new named constants because `PLSMeasurementType` and `CalvoMex.EZAnything.Data.Verdict` already exist and are used elsewhere. The stored fields stay `int`, so changing their types is out of scope. Before relying on this, I still need to confirm three things: `PLSMeasurementType.Flush` really has the value 11, `Verdict.Pass` is 2, and `Verdict.Fail` is 1. I also need to confirm that the unqualified `Verdict` in this file resolves to the `CalvoMex.EZAnything.Data` enum and not some other type with that name.

Any value other than those two verdicts must still produce "Incomplete". A test should pin down three things. A Flush measurement still records measurement type 11 and uses `RawLowestClosedValue` as its average. Verdicts 2, 1 and anything else map to "Pass", "Fail" and "Incomplete". Auto-reconnect still picks a device only when its connection types contain the lower-cased configured value and its type matches.